The generated data-access classes declare locals that are never used. In ClsAcctentity these are a SqlParameter and a byte[] in three of its write methods, and the sibling entity classes have the same pattern. They produce compiler warnings and clutter the code. We want these dead declarations gone, with no change in behaviour, so that the build output is cleaner and real warnings stand out.

In ClsAcctentity, three methods each open with the same preamble: audit action and log locals, an ArrayList for auditing, a SqlParameter named para, the query_parameters_list ArrayList, a MemoryStream, and a byte[] named buffer. Two of these methods also carry lRecordId. The para and buffer declarations are probably leftovers of the generator's template for BLOB/image parameters that these entities never use. Nothing assigns them, so the compiler flags them as unused. I'll delete only those two declarations. I'm leaving the MemoryStream and query_parameters_list alone, because they are initialised and may be used further down. Removing them would need a check of every method body.

The same declarations, under different names (sqlPrm, spar, prm, imageBytes, blob and others), appear in the other entity classes, so I'll strip them there too. In the alert class the unused local is a MemoryStream rather than a byte[]. Before removing any declaration I need to confirm that no later line in that method assigns or reads it, or the build breaks. Nothing runtime changes, so the real test is a clean compile with those warnings gone and the existing tests still passing.